When a CSV text chart is loaded, entries are always keyed by the first column, even when the column headed "key" is somewhere else. Lookups by key then return the wrong text or nothing at all. Entries should be keyed by the "key" column wherever it sits. Charts that have no such header should keep using the first column as they do now. Also, if parsing throws partway through, the temporary file written for the parse is never deleted. Cleanup should happen on every exit path.

The loader writes the input to a fixed temp path, opens a CsvReader on it and reads row by row. The first row goes through GetHeaders, which fills m_Languages and decides whether this is a chart. Later rows go through GetEntries together with a key column index. That index comes from GetLanguageIndex(), but the call happens before the loop, while m_Languages is still empty. As the existing comment says, it is therefore always 0, so the first column is always used as the key.

My fix is to start languageKeyIndex at 0 and set it right after GetHeaders runs. I find the m_Languages entry whose Key is "key" and take its Index, falling back to 0 if there is none, so charts without that header behave exactly as before. I could just move the GetLanguageIndex() call after the headers, but judging by its name it probably returns the column for a selected language rather than the key column. That would key entries by translated text, so I look up the "key" header directly. The non-chart branch, which stores the whole input under "key", stays as it is.

The temp file is deleted only after the using blocks finish. Any exception from the reader, GetHeaders or GetEntries leaves the file on disk. I'll wrap the reading in try/finally and delete the file in the finally block. The using blocks sit inside the try, so the stream is closed before the delete runs.

Tests should load a chart whose "key" column is not first and check that entries are keyed by that column. A second case should load a chart without a "key" header and confirm it still keys by column 0. A third should force a parse failure and check that the temp file no longer exists afterwards.